The sort-expression value cache is a static dictionary that every thread shares, and nothing guards it. When concurrent search requests read and write it, the dictionary can be corrupted, throw, or hang. Concurrent access needs to be reliable, and the cache should keep working as it does now.

Right now the match evaluator reads `Cache` with `TryGetValue` and later, once a value resolves, writes `Cache[value] = result`, all without synchronization. The doc comment even says it is shared and not locked. A plain `Dictionary<string, string>` does not support a write running alongside other reads or writes. Under load a resize during an insert can leave buckets inconsistent, which can lead to exceptions or infinite loops on lookup. I'll wrap both the lookup and the store in `lock (Cache)`. The lock stays narrow, so the dim-value resolution between them runs unlocked. Two threads may then resolve the same key at once and both write it. That is harmless because they store the same result and the indexer overwrites.

I prefer this to switching to `ConcurrentDictionary` because it keeps the field type and surrounding code unchanged. It is a small edit, and contention is low given the short critical sections. I'll update the comment to say the cache is locked on itself. A test should run many parallel replacements over overlapping and new values. It should check that nothing throws and that results match the single-threaded output.